Two failures in the RabbitMQ consumer job. An auto-ack job stopped from inside a flow ends its run instead of pausing, so a later Start never processes the next message. And when the broker closes the connection, the job keeps its dead connection, so its next run does not reconnect. Both should recover: pause until restarted, and reconnect on the next run.

In the drain after ProcessMessage, when Stop() has cleared isProcessing, the code breaks. That probably leaves the enclosing loop rather than just skipping the drain, so Run returns and the paused branch never gets control. Using continue sends control back to the top of the loop, where the paused branch can wait for Start. A test should run a job on its own thread, call Stop from inside a flow, check that the thread is still alive and only one flow has run, then call Start and expect the second message.

In the OperationInterruptedException handler, Connection.Close(5) runs without a guard. When the broker has already closed the connection, that call throws and escapes the catch, so Connection = null is skipped and the next Run reuses a dead connection. Wrapping Close in a try would work, but Abort(5) does not throw in that case, so I will switch to Abort here and in the restart path too. A test should close the job's connection from outside, check that it is null after Run, then publish and run again. Separately, the catch around restarting an in-process consumer only logs. I will rethrow after logging so that failure is no longer silently swallowed.